Opening the Control settings page while a robot is connected may overwrite the user's saved chassis speeds (forward and acceleration) with other values, even though those speeds lie within the ranges the robot reports. The saved speeds should stay as they are, so the user's configuration is not silently lost.

Near this spot the tests already cover custom chassis speeds reaching the robot within its ranges and being kept. What is not pinned down is the plain act of opening the Control page. When the page opens it probably reads the connected robot's chassis ranges and sets up its sliders or fields from them. That setup may write back to SettingManager, by clamping, by resetting to defaults, or by firing change callbacks. It should leave the stored speeds alone when they already fit the ranges.

I am adding a test in the same style. It signs in at the menu, reads "ChassisMoveFSpeed" and "ChassisMoveACCSpeed" from the "Control" section, and opens ViewSettingControl through ESettingViewType.SettingView_Control with "ControlScrollView". It waits 0.1 seconds so any delayed setup can run, then asserts that both values are unchanged. The comment notes the assumption: the robot's reported ranges contain the stored speeds. That is what makes unchanged values the correct result here. Out-of-range values are a different case, where clamping is reasonable.